The car select screen never counts up the cups a player has won on the cups panel of car 1, the car bought with coins and cups. The player cannot see progress toward that car, and the count of cups already animated is not saved. The panel should show on car 1 only while that car is not owned, count up about a second after the screen opens (for example to "1/17"), and keep that count. The shop's health, nitro and absorber upgrades, with their prices and coin label, and the fuel cheat switch's logging also need coverage.

Right now CarSelectModel's start runs InitView, reports the CarSelect state to GameManager and runs CheckAutoBuy. There is a waitAndAnimateCups(bool onlyLoop) coroutine, but nothing in that start path calls it, so as far as I can tell the cups count-up never plays and ProgressManager's levels.animatedCups is never updated from this screen. The fix I want is to start that coroutine at the end of the start path and pass it whether car 1 is already bought, so an owned car only loops and does not count again. I prefer this to moving the counting into InitView, because the coroutine already has the wait and the animation, and only the missing call needs to go in.

The car select test should pin down the whole flow. I set Pack(1).Level(1).isFirstPlace so the player has one cup, then open the screen. The cups prices from "CarCups" should read 0, 17, 0, 0, 0, and only car 1's CupsCostPanel should be active. After about 1.5 seconds CupsCostTxt should read "1/17" and animatedCups should be 1. Car 0's panel stays hidden. The existing steps still follow: pressing buy without enough cups shows NoEnoughtCups with "12/17". After more wins the car is bought on reopening. Then I keep the returned view and check that car 1's panel is hidden once it is owned.

While I am in this file I also want the shop upgrades covered, since they had no assertions. With currency set to 1000, pressing the Upg button of Armor, Nitro and Absorb should raise armorActLev, nitroActLev and boughtAbsorbers by one each. The coins taken should be each item's price at the next level from the "ShopPricesCar1" ShopData, and coinsLabel should show the new currency. Reading the expected prices from the same config, not hardcoding them, keeps the test right if the prices change.

Last is the fuel cheat switch. After GameEnergyLogic.Reset the energy is 5. AddFuel(1) with isDebug off must log nothing with "Energy". With isDebug on, the next AddFuel(1) should log "Energy 7 (1)", the new total and then the amount added. I still need to check that AddFuel really writes that line only when the switch is on, in exactly that format. Every test but the fuel one should still end with EngineHost.Exceptions empty.